The classic view has three small display problems. When some log entries are not two-column pairs, the log grid ends up holding empty or broken rows, or fails to insert them. The file-name label shows the full path whenever the path uses forward slashes. The checksum label reads "Chekcusm" because of a typo. Wanted: only valid log rows appear, the label shows just the file name for either separator, and the checksum label is spelled correctly.

In the log-range action, I allocate a DataGridViewRow array the size of the input. Only entries holding exactly two strings get a row built, so any other entry leaves a null slot. The whole array then goes to Rows.InsertRange at FirstLine, which probably throws or misbehaves on a null element. I could compact the array inside the loop with a separate index. It is simpler to keep the loop as it is and pass only the non-null entries through Array.FindAll. I also need to reword the comment to say bad entries are skipped. Row positions shift up when entries are dropped, and that is fine.

actSetlabel1 splits only on backslash, so a path like folder/sample.jed is shown whole. Splitting on both backslash and forward slash fixes this, and a bare name still comes through unchanged. The checksum label text needs "Chekcusm" corrected. The tests expect "Checksum : 0302", which pins down the checksum fix, and "File Name : sample.jed", which pins down the slash fix only if App.Sample uses forward slashes. A log test with one malformed entry should check that it is dropped.